In the method that reads the current operator from session, the local variable holding the text about to be parsed is named as though it were still Base64. By then it has already been decoded into JSON. The misleading name invites mistakes, such as decoding it twice, so it should be renamed to say what it actually holds.

The method reads the "id" claim and an optional "token" claim. It then fetches either the "OperatorId" + operatorId session entry or the entry keyed by the token. Each branch calls FromBase64String on the stored value and assigns the result to base64Str. That variable is then passed to ToObject<OperatorModel>. The existing comment already says the session holds Base64 text of JSON that is decoded before parsing. So after decoding, the variable holds JSON, and calling it base64Str contradicts both the comment and the code. I'll rename it to json in the declaration, in both branch assignments and in the return.

This is a pure rename. The claim lookups, the two InvalidOperationException guards and the decode-then-parse order all stay as they are. Because the variable is local, nothing else in the project needs to change. The build and the existing behaviour of parsing an operator from either session key should be enough to confirm it. No new test is needed beyond making sure the round trip with AssignCurrentOperator still works.